LaunchVersionInfoUtility opens two registry keys, the 32-bit HKLM base and SOFTWARE\Thermo Scientific\Global, and never releases them. Each launch leaks native registry handles until finalization. The keys should be closed as soon as the VersionInfoPath value has been read, and launch behaviour should not change.

Right now the method opens the 32-bit LocalMachine view with RegistryKey.OpenBaseKey, opens the Global subkey from it, and reads VersionInfoPath. Both RegistryKey objects stay alive after that, so their handles stay open until the GC finalizes them. RegistryKey is IDisposable, so the fix is to scope both keys in using blocks and copy the value into a local declared outside them. Stacked usings fit better than try/finally, and there is no reason to cache the keys, because the method only reads one value and then launches a process.

OpenSubKey returns null when the subkey is missing. Disposing a null resource in a using statement is allowed, so the existing null check on globalConfig still works. The IsNullOrWhiteSpace guard and the rule of no error when nothing is found stay the same. Nothing else in the file needs to change. A test should check that a missing key or value, or a blank path, still launches nothing and throws nothing.